Our code-built grid layouts set column widths by running strings like "Auto" and "*" through a GridLengthTypeConverter and casting the result. This is verbose, allocates a converter per column, and only fails at runtime on typos. Column widths should be expressed directly and be checked at compile time, with identical layout.

Right now each ColumnDefinition in the template's grid builds a new GridLengthTypeConverter, calls ConvertFromInvariantString with "Auto" or "*", and casts the object back to GridLength. That is XAML-style parsing carried into C#. It costs an allocation and a string parse per column. A bad string or a changed converter only shows up when the view is built. The view with a star column followed by an auto column uses the same pattern, so I'll convert both places together. There may be more elsewhere in the project, which I'd still need to search for.

GridLength already has static Auto and Star values. I'll use those rather than write a helper that wraps the converter. "*" should map to GridLength.Star, which means a weight of one star, and "Auto" to GridLength.Auto. So the column order and sizing should stay the same. A useful check is that each grid's ColumnDefinitions keep the same count, order, and GridUnitType and Value as before.